In the insurance policy form, the start and end date boxes are filled their own way instead of the way other date boxes in the program are. A policy with no date shows an empty box, but a stored 01.01.0001 would show as "00:00:00". Empty dates should show as an empty box.

When a policy loads, frmUbezpieczenia fills mbxDataOd and mbxDataDo with IIf: an empty string when the column is DBNull, otherwise the raw value converted implicitly to text. IIf evaluates both branches and returns Object. More importantly, the check covers only DBNull, so a 01.01.0001 value would come out as "00:00:00". The shared TekstDaty already blanks that date for items, and reusing it keeps the two forms consistent. A second copy of the check inside the form would drift from it.

The catch is that TekstDaty starts with CDate(oData), and CDate of DBNull probably throws. Policies store no date at all, so the helper has to test IsDBNull first and short-circuit with OrElse before the conversion. Its doc comment should also say that both cases are shown as an empty box. Current callers only gain the DBNull case. A test should check that DBNull gives "", 01.01.0001 gives "", and a real date gives its CStr text.